The headless link always talks to the Model API at the client's built-in default address, and there is no way to point it elsewhere per machine. Administrators need to set that endpoint from the machine's existing registry configuration, with the default kept when nothing is set.

This class already reads per-machine AI settings, such as the accumulated-cost, model-choice and log values, from a key under Registry.LocalMachine at RegistryPath. Each reader wraps the lookup in try/catch and falls back to a default. The Model API endpoint used by the headless link has no such setting, so it can only ever use the client's default. I will add one more value name next to the others and a resolver that follows the same pattern. It opens the subkey, reads the value, trims it, and returns it.

The edge cases are a missing key, a missing value, a blank or whitespace-only string, and any registry exception. All of them should give null, which means "use the client's default address", rather than an empty string that the caller might try to use. The code that builds the headless client probably needs updating so it passes this value through only when it is non-null; that still needs a look. Tests should check that whitespace is trimmed, that blank gives null, and that a set value comes back unchanged.